Generating the third-party-account concepts XLSX report crashes when a row's Concepto is missing, or when it has no Importe. In each of the four places where the report fills in ImporteAntecedente, it reads the concept total directly. A null total therefore throws an exception and the whole export fails. A missing Concepto or Importe should count as zero, so the row is still written and ImporteAntecedente simply equals the transferred-tax total. One incomplete record should not stop users from getting the rest of the report. The comments next to these calculations should describe the new behaviour.

The report writer computes ImporteAntecedente in four nearly identical blocks. In each one it adds totalImpuestosTrasladados to importeTotalConcepto.Value. importeTotalConcepto is a nullable decimal, so when the Concepto or its Importe is absent, .Value throws InvalidOperationException. The comments even warn about this ("Throws when Concepto or Importe is null"). Nothing guards against it, so one incomplete record aborts the export.

The least intrusive fix is to read the nullable with GetValueOrDefault(), which yields 0 for null. The alternatives would be to skip the row or to write an empty cell. Both leave visible gaps in a financial sheet and would need changes to the surrounding cell-writing code. Treating a missing Importe as zero keeps the row and its tax columns intact. I could write `?? 0m` instead, but GetValueOrDefault() reads clearly and behaves identically. When the Importe is present, the sum is unchanged: 100.00 plus 16.00 still gives 116.00. The worked examples in the comments therefore stay valid, and only the wording about throwing needs to change, in all four comments.

Edge cases: ImpuestoAntecedente is derived separately as totalImpuestosTrasladados / Tasa. This change does not touch it, so a null Importe does not alter that value. If both the tax and the Importe are missing, ImporteAntecedente becomes 0. I should check whether the code that computes importeTotalConcepto can itself throw on a null Concepto before reaching this line. If it dereferences Concepto directly, the crash would simply move earlier, and that probably deserves a look. All four blocks must get the same change, or the crash survives in whichever section is left.

For tests, I want to build a record whose Concepto is null, and another whose Importe is null. Generating each report section should then succeed without an exception, and the ImporteAntecedente column should equal the transferred-tax total. A regression case with Importe 100.00 and tax 16.00 should still produce 116.00.